When the withholding (Retencio) rate on a budget document is zero or negative, the retention labels are hidden, yet a withholding amount is still computed from the rounded adjusted base and the stored rate. No withholding should apply in that case, so the amount should be zero.

In the else branch, taken when the rate is zero or negative, the code collapses LbRet and LbImportRetencio and sets LbRet.Text. It assigns importRetencio from impDescTot times FilaDocument.Retencio, then overwrites it with Math.Round(ImportBaseModificat, 2) times Retencio. If Retencio holds a negative value, that yields a nonzero amount. The labels are hidden, so the user cannot see it. The value probably still feeds totals further on, though I still need to check where importRetencio is used. The intent is that no withholding is applied, so I set importRetencio to zero and update the comment to match.

I keep the earlier impDescTot assignment, since the following line overwrites it anyway. Removing it is cosmetic and not needed for this fix. LbImportRetencio.Text then shows zero formatted as currency, which is harmless while collapsed. A test should pin down that both a zero and a negative Retencio give a withholding amount of zero. It should also confirm that the positive-rate branch is untouched.